The row-copying loop in the account management code builds each new row in an array named `obj0`. The name says nothing about what the array holds, so the loop is harder to read. The array should get a descriptive name. Behaviour must stay the same.

For each source row, the loop allocates an object array of length `c` and copies `dt.Rows[i].ItemArray` into it. It then overwrites the last five slots with `classifyValue`, `isinvocation`, `ver`, `error` and `menuConfig`, and adds the array to `newTable`. The array is named `obj0`, a placeholder that hides its purpose. The same cleanup is happening in other files, where names like `result3`, `item2` and `item1` become `atypeResult`, `outEntity` and `paramInfo`. I'll name this one `rowValues`, since it is exactly the value set for one new row.

This is a pure local rename inside one block, and nothing outside the loop refers to the array. The indexing stays exactly as it is: slots `c - 5` through `c - 1` and the copy from offset 0. No other code needs to change. Any test only needs to confirm that `newTable` rows still carry the original columns plus the five appended values in the same order.